The MULTI engine cannot compile against `JustificationLine`. It uses its own names for line justification, and it needs the "default / not set" value to be zero so that `[jl]` validation treats it as unset. Today `Default` is 6, and an unset value of 0 matches nothing. The enum should give `Default` the value 0 and accept the engine's names, so the engine builds and parses `[jl]` correctly.

The enum follows the NTCIP numbering, which starts at 1, and `Default` is the implicit member after `Full`, so its value is 6. The engine's `[jl]` validation needs the unset value below 1. A zero-initialised field should also read as `Default` rather than as a value that matches nothing. So I set `Default = 0` explicitly and make `Undefined`, `DefaultOrForced` and `NotInitialise` aliases of it. The engine's other names become aliases of the existing members: `Other`, `Justified`, `MiddleLine`, and the L/R field-placement pairs. I use aliases rather than renaming existing members or adding a separate mapping, which keeps current callers working.

Aliases share values, so `ToString` may return either name, and a switch cannot list two aliases as separate cases. Anything that stored or compared the old value 6 still needs a look. That includes `MultiParameters` persisting `JustificationLine` as a protobuf member. Tests should check that `Default` is 0, that `[jl2]` parses to `Left`, and that each alias equals its intended member.